When Graph can't be reached, the action items list fails silently. The user sees no message, and the error escapes unobserved. The list should instead tell the user that an error occurred, show no tasks, and keep working instead of breaking the page.

Today the component overrides OnInitialized as async void and awaits totalactionitems.LoadItemsAsync(_graph) inside it. Blazor can't await a void method, so an exception from Graph goes nowhere useful. The user gets no feedback, and the renderer has no task to track. The root cause is the async void signature together with the missing error handling. I'll switch to OnInitializedAsync returning Task, so the lifecycle actually awaits the load. I'll wrap only the load call in try/catch and report failures through an injected Radzen NotificationService, with Loc["ErrorOccurred"] as the summary and the exception message as detail.

I won't rethrow, because that would just move the crash. With the catch in place, the in-memory list stays empty and the code after the load still runs, setting myArgs.Skip to 0 and Top to 25. A test should stop Graph, render the list, and assert that exactly one error notification appears and no data rows do.